The shared test helper that starts a run does not say where the run ends up. Tests are starting to begin runs that lead elsewhere, such as into a scenario from a chosen seed, so its name should say it stops on the first map.

Today the settings tests here, quit to desktop, click-to-aim and focus pause, call the base class's StartRun. It boots, skips the first relic, and asserts that the active scene is ForestMap. The base class is gaining a second way to start a run: one that sets a seed, wins the first battle and navigates into a TextScenario. Next to that, a bare StartRun reads as the generic entry point. Its real contract, a fresh saved run standing on its first map, is hidden. I would rather rename it so the destination is in the name than add a parameter, because the two paths share little past the boot. The scenario path also needs a seed and a won battle.

The rename touches every caller. That means the three tests in this file, the pause tests (including the second StartRun in the quit-to-menu/abandon test), and the deck tests. Any other file that still calls StartRun needs a look. The helper's body keeps its steps, and its ForestMap check moves to the new shared Scene property. In the run-through tests, the private WinTheBattle becomes WinTheBattleAndItsRewards. That probably keeps it apart from the base class's WinTheBattle, which ToScenario calls. No new test is needed. These tests should pass as before, still pinning down that the run reaches the map before pausing.